Several French comments and Inspector header strings in the player scripts contain literal `\u00e9`-style escape sequences instead of the accented letters they stand for. In comments the escapes never turn into letters, so words like "dégats" and "détruire" read as escape soup, which makes the code harder to read and maintain. The headers are also hard to read in source. The text should use the real accented characters (é, è, à, â) everywhere, so comments read naturally and the Inspector headers show the same wording.

In `PlayerController`, the `Header` attribute above `hurtSounds` and the comments on `Update`, the collision handling, `OnTriggerExit2D` and `DestroyAim` spell accented letters as `\u00e9`. The same pattern runs through `PlayerStatistic`, in its headers and in the comments on `SlowMotion`, `StuntTime`, `ImmobilizeTime` and `Flashes`. Inside string literals, C# turns these escapes into the right character, so the Inspector probably already shows "précision" correctly. Inside comments the compiler does nothing with them, so readers see the raw escape. This is purely a readability problem in the source.

The fix is to write the real characters directly. Keeping escapes only in strings and fixing only comments would leave the file inconsistent, so I'll convert both. The one thing to watch is encoding: the files need to be saved as UTF-8 so the compiler and Unity read "é" as one character and not mojibake. I'll check that my editor doesn't save them in a legacy code page.

Behaviour shouldn't change at all. The header text the Inspector shows stays the same string value, and comments don't affect compilation. To verify, I'll check that the project still compiles and that the `PlayerController` and `PlayerStatistic` headers, such as "Caractéristiques" and "Gestion des Hits et des frames d'invulnérabilités", still display with proper accents. I'll also grep the rest of the scripts for leftover `\u00` sequences that should get the same treatment.